The lookup tables for per-bit-depth maximum values and half-ranges in ImGearMath are sized from an unclear constant, DBB.E. Size them from the named maximum LUT depth so the intent is obvious and the tables stay in step with the LUT depth limit used elsewhere.

The static constructor of ImGearMath allocates MaxValues and HalfRanges with DBB.E + 1 entries, so both can be indexed directly by bit depth. MaxValues holds the largest value that fits in i bits, and HalfRanges holds the midpoint of an i-bit range. The name DBB.E says nothing about what it measures. The size has to match whatever largest LUT depth the byte-conversion code allows, because a depth at that limit indexes the last slot. App.ByteConversion.LutDepthChecks.MaxLUTDepth states that limit by name. Referring to it directly couples the tables to the real bound, rather than relying on two constants that happen to agree.

The loops and the untouched index 0 stay as they are. I still need to check that MaxLUTDepth equals the value DBB.E had. If it does not, the table lengths change, and so does the largest value the shift in MaxValues has to handle. A test should confirm that both arrays have length MaxLUTDepth + 1, that MaxValues[8] is 255 and HalfRanges[8] is 128, and that the entry at MaxLUTDepth is valid. Other uses of DBB.E probably deserve the same look.